The server's user status response carries the player's age and job, and its judge data carries a comment-term flag and a comment send end date. The client currently ignores all four fields. As a result, the profile values never reach the session, and the judge comment send screen cannot tell whether comments are being taken or until when. The client should read and keep these values.

DaoHelper's status parsing copies the submission, incentive and popular-tab flags from the JSON and stops there. The judge parsing copies the dates, the vote ranking update date and the vote plan list. The Key enum has no entries for age, job, comment_term_end_flag or send_comment_end_date, so nothing reads them. I will add those keys next to their groups and fill in the matching properties. Age goes through GetInt and job through GetString. The comment flag goes through GetBool into IsCommentTermEnd. The status and judge objects probably need those properties declared, which I still need to check.

The end date is the only awkward one. The other judge dates are kept as strings, but SendCommentEndDate is meant to be a DateTime so JudgeCommentSendScene can compare against it. So I parse it here with TryParse rather than Parse. If the field is missing, empty or malformed, that leaves the default DateTime instead of throwing in the middle of loading the judge. I will note beside the flag that the comment screen reads both fields and that true means comments are taken, because the flag's name alone could mislead. A test should check that a judge response with these fields shows the comment screen as open and carries the parsed end date. It should also check that a response without the date still loads.